The attachment-download test in this file still reaches into device state directly. It reads `DeviceState.OpenedUris` to check that the downloaded file opened, and it uses a `SearchTests.GoBack` helper to return to the search screen. The other test files now go through shared helpers. This one should do the same, so that it stops depending on `StandIn` internals and its steps read like the rest of the suite.

Right now the test downloads "jam-steps.txt" through `DownLoadCommand` and waits until some URI in `DeviceState.OpenedUris` has a `LocalPath` equal to the external-files path. It then compares the bytes against the store and calls `SearchTests.GoBack(run)` before searching for "vpn". The direct `DeviceState` read is the only reason for `using StandIn`. The other ticket tests already read opened URIs through `PhoneRun.OpenedUris()`, so I'll switch to that and drop the import. Those tests no longer take `lock (DeviceState.Permissions)` or touch the dictionary directly, so sharing one accessor probably also takes care of any locking around the list.

For navigation, `run.Back(shown => shown is SearchPage)` says where we expect to end up, instead of depending on a helper kept in another test class. I still need to check that `Back` waits for the predicate to hold rather than checking it once. `SearchTests.Search` stays as it is. The assertions stay the same: the file opens at the expected local path, its bytes equal the stored content, and the follow-on search still reaches ticket 1004.